When a member is shown in the mod editor for user-defined M-codes, nothing records what kind of member it is. A control parameter, a machine parameter, an input port, an output port, a dynamic member and a plain member all look alike. Each member should carry its kind, worked out from its attributes, so the editor can show and bind it correctly.

This view-model class keeps a member's attributes in Attrs as key/value pairs, along with HasItems, but it exposes no member kind. The editor is moving to the shared ModEditor.AddIn types. The duplicate-name check now goes through IModViewModel, and the helper gains a GetModTypeDesc lookup keyed by MemberTypeEnum name. So the natural move is a MemberTypeSelectedItem property of the add-in's MemberType that raises OnPropertyChanged. I would not invent a separate enum here.

To fill it in, I derive the kind from the attributes rather than storing it anywhere, because the mod file already encodes it. Param=Control gives ControlParameter and Param=Machine gives MachineParameter. Port=In gives InPort and Port=Out gives OutPort. Any Dyn key gives Dyn. Anything else gives NormalMember. Param is checked before Port, so a member carrying both Param=Control or Machine and Port=In or Out ends up as a parameter. Values are compared exactly and are case-sensitive, so "control" falls through to NormalMember. FirstOrDefault with ?. handles a missing key. SetMemberType is internal, so whoever builds or loads a member still needs a look to make sure it gets called. A test should set each attribute combination, check the resulting enum, and check the fallback to NormalMember.